In HandleRecievedGameSettings, the local names are misleading. The settings object is called gameSettingsManager though it is the settings, not the manager. The XP settings local has an awkward "xPSystemSettings" casing. Rename both so the method reads clearly, with behaviour left unchanged.

HandleRecievedGameSettings fetches the settings from Evrario.GameSettingsManager.Instance.GetGameSettings() and stores the result in a local named gameSettingsManager. That name suggests the manager singleton, but the value is a GameSettings object. The method then reads xpSystemSettings from it into a local called xPSystemSettings. If xpSystemOn is false, it calls DeleteSaveData on the InventoryItemThemeManager instance. The comment explains that this makes each category fall back to its default item. The field on GameSettings is already spelled xpSystemSettings, so naming the local the same way keeps the method consistent with that field.

This is a pure rename of two locals inside one method. The branch condition and the DeleteSaveData call stay the same, and so does the comment. The new name gameSettings doesn't clash with the GameSettings type, because C# is case-sensitive. Since both variables are method-local, nothing else needs to change. Existing behaviour checks, if any, should pass untouched. The one thing worth confirming is that save data is still wiped when XP is off and kept when it is on.